The reputation purchase code for tiers 18 and 19, which also unlocks tier 20, is hard to read. Its locals have names like se, a, d, intege5 and intege6, and its loop counters are i89 and i899. None of these says what the value holds. Sibling partial files of GameManager are already being cleaned up so that price steps read the same everywhere. This file should follow them: the doubling step, the ×2.5 step and the next-tier price normalising should read the same way here. Behaviour, saved PlayerPrefs keys and prices must stay exactly as they are.

Each tier's purchase branch in this file does three kinds of work. At level 1 it parses "reputationPrice18" or "reputationPrice19" as a BigInteger, doubles it, and writes it back. At level 2 it multiplies by 25, divides by 10 and writes the result back. After the last level it parses the next tier's price ("reputationPrice19", then "reputationPrice20") and writes the canonical string back. Every branch then loops over the first 29 reputationTransperntBox entries to hide them before showing one. All of that works. The only problem is the names: se, a, d, intege5, intege6, i89 and i899 tell a reader nothing, and the odd loop counters look as if they were chosen to avoid clashing with another variable.

The other partial GameManager files are moving to one vocabulary. The doubled or scaled result is newPrice, the intermediate product in the ×2.5 step is priceTimes25, and the re-parsed price of the following tier is nextPrice. Loop counters become a plain i. I want this file to use exactly those names so that a reader moving between tiers sees the same shape each time. I considered pulling the repeated steps into helper methods. That would be a structural change across many partial files and would risk behaviour drift, so I'm keeping this to a rename only.

Scope is the thing to check. Each of these locals is declared inside its own branch block. Reusing newPrice in the level-1 and level-2 branches of the same tier is fine as long as those are separate blocks; the duplicate declarations of se and a/d in the current code show separate blocks only for branches of different tiers. Renaming the loop counters to i needs a check that no outer variable named i is live in the same method scope, because C# rejects a local that shadows an enclosing local. The unusual i89 and i899 names hint that someone once hit that error. Before I settle on i, I'll confirm that nothing in the enclosing method declares i.

No arithmetic changes. The ×2 and ×25/10 expressions, the PlayerPrefs keys, the reputationBenifit strings such as "5ab" and "50ab", and the highlight indices 18, 19 and 20 all stay the same. The existing comments stay accurate. The level-2 division is exact only because the price is even after doubling. Parse throws a FormatException if the next tier's key is empty or not an integer. Both facts hold after the rename, and I'm not changing the comments that describe them.

Outside this file, the same renames are happening in the other partial GameManager files, such as the tier-0/1, tier-2/3 and tier-20 handlers. The names have to match there too, or the point of the cleanup is lost. Nothing outside these method bodies refers to the old locals, so no callers need updating.

For verification, this is a pure rename, so the project compiling is the main check. A test could still pin the price progression for tiers 18 and 19. Starting from a stored base price of 400, one level-1 purchase should store "800" and one level-2 purchase should then store "2000". After the last level, "reputationPrice19" or "reputationPrice20" should come back in canonical integer form, and exactly one reputationTransperntBox entry should be active. A further test could confirm that a missing next-tier price still throws as it does today.